The `CORRECTION*` parameter of the `TimeCorrection` methods is named with a leading Cyrillic "С" that looks exactly like a Latin "C". Typing the name by hand fails and searches for it miss. It should be a plain-ASCII identifier, with no change in behaviour.

Right now the interface method `TimeCorrection`, the v0 and v2 implementations and the helpers `TimeCorrectionDLMS` and `TimeCorrectionIEC` all take a parameter spelled `Сorrection`, whose first character is Cyrillic. The code only compiles because every use copies the same character. Anyone who types `Correction` gets an unknown-identifier error, and a text search for it finds nothing. The helpers only read `->second` from it: DLMS adds it via `AddSeconds`, and IEC formats it into `CTIME(...)`. So renaming is purely cosmetic for behaviour.

I'm renaming it to lowercase `correction` in every declaration and use at once: the interface, both `TimeCorrection` overrides, and both helpers. That keeps interface and implementation names matching, and C# does not warn when they differ. The parameters around it like `Session` stay as they are. I still need to look for callers that pass this argument by name, since those would break. A build is the main check. A scan of the sources for non-ASCII identifiers would keep the problem from coming back.